The `RemoveIndexes` list extension names its parameter `ranges`, and its doc comment says the same, but the values are single indexes, not ranges. The misleading name makes callers wonder whether they should pass spans. Please make the name and documentation match what the method actually takes.

`RemoveIndexes<T>` takes a `List<int>` called `ranges`. It sorts that list, reverses it, and calls `RemoveAt` on each entry, so every element is one index. Going from the highest index down keeps earlier removals from shifting positions still pending. Nothing about the values is a range, so the name only misleads readers and anyone calling with a named argument. I'm renaming the parameter to `indexes`, which matches the method name, and fixing the summary line that says the list is reordered in place. Behaviour stays exactly the same.

Renaming a parameter is source-breaking only for callers that pass it by name as `ranges:`. I'll search the project for that and update any such calls; positional calls are unaffected. The existing quirks stay untouched: duplicate indexes still remove twice, and out-of-range values still throw. Existing tests should keep passing. A test that removes unsorted indexes and checks both the remaining elements and that the index list ends up in descending order pins down the documented in-place reordering.